When a card is read successfully, the activities exist only in memory and disappear once the application closes. After a successful read, the activities should also be saved as a JSON export under the application's local data folder, named GestionHeuresConduite. That way a copy survives and can be reused or checked later.

After the full card read in the service, once the activity list is non-empty, the code reports 100% progress with the count of activities read and returns the list. Nothing is written to disk, so a read that succeeds leaves no trace. I plan to call an asynchronous save of the activities as JSON just before that final progress report. Doing it there covers only the success path. An empty result saves nothing, and the user does not see 100% until the file exists. I am not doing it in the callers because every caller would have to remember to do it. The save method itself, and whether a write failure should abort the read, still need a look.

The test has to pin down the location and the content. Before it creates the service, it points XDG_DATA_HOME at a fresh folder, so LocalApplicationData resolves to a folder no other test uses. It then expects exactly one file under GestionHeuresConduite/exports whose nombreActivites is 11, the same count the activity assertions already check.